The GALMEDEX export from Revit hard-codes the feet-to-millimetre factor 304.8 throughout. It is used for connector diameters (DN), rectangular heights and widths, device elevations, grid radii and offset distances. The exporter's length scale therefore cannot be changed in one place, and any adjustment to output units means hunting down dozens of magic numbers that can easily drift apart. The exporter should take its linear scale from the project-wide export settings instead. Every size and elevation it writes should then stay consistent with that setting.

In this file, two branches build MEPCurveExtend records for connected curves. Each converts the connector node's dimensions with a literal 304.8. For a round profile, DN is Radius times 304.8 times 2, rounded through Convert.ToInt32. For a rectangular profile, Height and Width are each multiplied by 304.8. The comment says the radius is in feet, so this is the feet-to-mm conversion. The same literal is repeated in the MEPCurve extend helper, the fittings, pipes, devices, axis-grid code and heating-device code. That repetition is the real problem: the unit factor lives in many places rather than one.

Revit2GFCModel.ProjectSetting already exposes a LinearScale value, and some classes reference it as ProjectSetting.LinearScale. I'm replacing the literal with that property in both branches here and in the sibling files, so every length conversion reads from one source. I'm deliberately leaving the 0.3048 factors that feed NGFCFloorManager.FindFloorObject alone. They are a separate feet-to-metres path, and folding them in would need a check that floor lookup still expects metres. I'm also leaving the existing comments that cite 304.8 as they are. They still explain the default case, as long as LinearScale is 304.8, which I should confirm before relying on it.

Edge cases: LinearScale must be set before export runs. If it were zero or unset, DN, Height and Width would all collapse to 0, and the division in the distance offset code elsewhere would produce an infinite or NaN length. A test should export a round connector with radius 0.0833 ft and assert DN of 51 at the default scale. It should also check that a rectangular connector's Height and Width match the old values. Finally, changing LinearScale should scale those outputs proportionally.